Player action trackers have no record of how often an action was performed in a run, and nothing tells game listeners when one is counted. Because of that, achievement counters cannot check an exact or minimum count. Trackers should keep a per-run count, announce each increment, and say whether setting them resets tracking.

Right now the tracker asset only exposes its step number, the unlock-achievement flag and the linked AchievementAsset. It holds no runtime count at all. The new counter verification reads `PAT.NumTimesReceived` and compares it to `SpecificCount`, either exactly or as a minimum, and treats any value above zero as enough when `CountIrrelevant` is set. So the tracker has to carry that number. I'm adding a settable `NumTimesReceived` plus an `Increment(double amount)` that adds to it and raises a `PlayerActionTrackerEvent` with `OperationType.Add` through `Services.Events`. That follows the event-raising pattern the speech asset is also moving to. The count and the event then come from one call, so they cannot drift apart.

The amount is truncated to int before both uses, so fractional increments are dropped. A test should pin that down, along with the exact, at-least and irrelevant-count comparisons. `NumTimesReceived` lives on the asset, so the per-run reset probably needs a look elsewhere. I'm also adding a serialized `m_DoesResetTracking` flag so the event can report whether a Set resets tracking.